The Home screen's NewTask tile has no working window behind it. Its prefab and row views are not registered with the UI loop, so the newbie tasks list cannot open. Players need to see the newbie task rows and each row's reward icons.

This registration block already wires other Home views through UnityLoop. For example, the "Home/DailyTaskItem" prefab is registered against DailyTaskItemView, and its reward icon parts are registered against ItemIcon. Nothing registers the newbie tasks window. I register its root prefab at Const.NewTaskRootPath with NewTaskView and a Canvas, the same way the other windows are registered. The window's _loopScrollRect is a LoopVerticalScrollRect, and its prefabSource needs a LoopScrollPrefabSource whose prefabName is "Activity/NewTaskItem". That lets the loop list build pooled rows. I also register "Activity/NewTaskItem" itself against NewTaskItemView.

I am not using RegisterPart for the row's reward icons the way the daily task rows do. The comment says those icons are pooled ItemIcons, so NewTaskItemView probably creates them itself, but I still need to check that. I should also confirm that Const.NewTaskRootPath exists and that the prefab names match the assets. A test should open the tile and check that the window shows one row per task, each with its reward icons.